The survey tests read the test database connection string back out of SurveyHelpers by reflecting on a private static field named "connectionString". That ties the tests to an internal detail of SurveyHelpers: if that field is renamed or its storage changes, inserting display rules starts failing for reasons unrelated to what is being tested. The tests should use the connection string they created themselves, with no reflection.

The constructor creates a fresh database with TestDatabase.Create("SurveyDB.sql") and passes the resulting string straight to SurveyHelpers.ConnectionString without keeping it. Later, AddRule needs a DatabaseDataContext to insert a QuestionDisplayRule. It gets the connection string through the TestDatabaseConnection property, which uses reflection to read the non-public static "connectionString" field on SurveyHelpers. So the value does a round trip through another class's private state. The lookup assumes the setter writes to a field with exactly that name. If GetField returns null, the test dies with a NullReferenceException that says nothing about the survey logic.

The test class already has the value when it creates the database, so I'll store it in a readonly instance field and still assign it to SurveyHelpers.ConnectionString, which the code under test probably depends on. AddRule then opens its context with that field. To do that, AddRule has to stop being static. Callers won't notice, since they are instance test methods. The reflective property goes away. Adding a public getter to SurveyHelpers would also work, but it changes production code only to serve the tests, and the tests don't need it. No new test is required. The existing display-rule tests should keep passing against the database each constructor creates.